The person insert and update code wraps every birth and death year in an explicit cast to a nullable long before passing it as a query parameter. The cast adds noise and suggests that Year returns something else, which makes readers stop and check. I want these parameter objects to read cleanly, without the redundant conversion. The stored values must not change: the year columns should still get the same year, or null when a date has none.

In both the create and the update paths, the anonymous parameter object sets birthYear and deathYear to (long?)Year(edit.BirthDate) and (long?)Year(edit.DeathDate). Dapper binds these to the year parameters of the insert and the UPDATE Relatives statement. The cast is only worth keeping if Year returns some other type. I expect it already returns a nullable long, so the cast does nothing and just clutters the line next to BirthPlace and DeathPlace. Before I drop it I still need to confirm Year's signature. If Year turns out to return a nullable int, the anonymous member's type changes but the bound value does not, and SQLite stores an integer either way. So removing the cast is safe in both cases, though only the first makes it strictly redundant.

This matches other tidying going on nearby: the same kind of object casts are coming out of PersonWriteRepository, a one-use local is being inlined, and a field is being renamed. I am not changing the SQL, the Sex normalization, the tree flag or the stamp. A test should create and edit a person whose dates have a year and one whose dates have none. It should check that BirthYear and DeathYear hold the extracted year or NULL exactly as before, and that an update with null dates still behaves as it does today.